The Epikrise handler no longer builds cleanly: IPatientParent and IAddressParent are ambiguous because another imported namespace probably declares the same names. Separately, calling AddDiagnosisTarget with only a concept tags the diagnosis with the diagnosis-type code list rather than the ICPC code list. Receivers then misread the codes. The default should be ICPC, and the handler should compile again.

The file imports both Epikrise.XmlClasses and several other message namespaces, such as Common and Kith.Interfaces. One of those probably also exposes IPatientParent and IAddressParent, so the unqualified names no longer resolve. I could fully qualify every use, but a pair of using aliases pinned to Epikrise.XmlClasses fixes every reference at once and leaves the bodies alone. Other handlers hit the same clash: Epikrise12, Labsvar_v14, Henvisning and Henvisning11 each need matching aliases for their own XmlClasses namespace.

In the one-argument AddDiagnosisTarget overload, the concept currently goes out under code_7160_TypeDiagnose. That code list describes the kind of diagnosis, not the system the concept code comes from. I'll switch the default to code_7160_Icpc. I'll keep the int cast and ToString, so the code list is sent as its numeric value and not the enum name. The Epikrise12 override has exactly that name-versus-number mistake, and it needs its own correction to code_7170_Icpc2 with the cast. The comment above the call, which says the diagnosis-type list is used, also needs a look. A test should call the one-argument overload and check the code list value written into the message. It should also check that the two-argument overload still passes an explicit list through unchanged.